After a restart, the font size items in the ribbon do not show the font size the user chose in the previous session. The user font is kept when the window closes, but the font items at the next start should show it too, so they match what the charts actually use.

At startup the form runs SettingsModule.InitFontControl right after InitDockLayout. That is before ApplySystemConfiguration runs. The comment I plan to keep says ApplySystemConfiguration's InitFont is what puts the user font into the table font. So when the font items are set up, they read the table font as it was before the user font was applied. That is probably the default or system size, so the saved size never shows in fontSizeBarEditItem at the next start. The fix is to move InitFontControl after ApplySystemConfiguration succeeds and before ConnectSystemConfiguration. Moving InitFont earlier would also work, but it belongs to applying the configuration. So I leave it there and have the control read the result.

If ApplySystemConfiguration fails, the method returns false and the font control is never set up. That seems acceptable because startup stops at that point. I still need to check that nothing between the old and new positions depends on the font items already being initialised.

The test should show the window, set fontSizeBarEditItem to 14, and close it. It should then start again and assert that the new form's item shows 14. It should run inside KeepingUserSettings so the saved user settings do not leak into other tests.